Many test comments in the Zaldavex.Tests.OutputWPF tests begin with a "Job:" prefix. It is noise, and it misleads, because several of those tests have nothing to do with a print job: they cover the arranger's add, duplicate and remove, drum toggles, and the suction and UV lamp tests. Drop the prefix so each comment just names the user action or feature its test covers.

In this file, four test comments above the [WpfRuntimeFact] methods start with "Job:": the ones for adding a text object, adding a file by drop, duplicating and removing, and the start-through-job-preparation check. The prefix reads like a category, but it is not applied with any meaning. Adding a file to the arranger is not a job, and in the other test classes it also heads drum toggles and lamp tests. It also collides with the real "job" wording that some comments use, such as "the host may start a job only when a valid, conflict-free job is arranged", so a reader cannot tell label from content.

I could replace the prefix with a more accurate category, but each comment already starts by naming the action, so removing "Job:" and capitalising the next word is enough. Everything after the prefix stays word for word, including the second lines. The same cleanup goes through the JobStatusVM tests, the print form analysis and calibration tests, and the host device tests, so the convention ends up consistent across the project. A quick search for "// Job:" afterwards should confirm none are left. Only comments change, so the code and assertions are untouched and no new test is needed.